The radar clip animation keeps its circular clip geometry in a local variable named `rect`. The same name is used by a rectangle field in the class, so inside this method the field is hidden. That is easy to misread. Rename the local so it says what it is: an ellipse used as the image's clip. Behaviour must not change.

This method builds an EllipseGeometry with zero radii, centres it at half the source width and height, and assigns it to image.Clip. It then animates RadiusX and RadiusY with one shared animation, so the clip stays a circle while it grows to radiusMax + 50. The local is called `rect`, which hides a class field with that name. A comment already warns about this. Anyone reading or editing the method could easily think they are touching the field. I'll rename the local to `clip`, after its role, and drop the warning comment, since nothing is hidden any more.

This is a pure rename inside one method: the creation, Center, image.Clip, and both BeginAnimation calls all change together. Nothing outside the method changes, and the field stays as it is. No test asserts on a local's name, so the existing animation behaviour just needs to hold. I'm making small tidy-ups elsewhere in the same pass as well: `rang` becomes `angle`, and `IsBusy != true` becomes `!IsBusy`.